Local file operations in the sync engine still misbehave outside Windows and leave the index stale. Off Windows a creation time read straight from the file system is really the last-write time, and a set is ignored, so an entry's id can change under the engine and the check that keeps a replaced file's creation time fails. A rename or move changes the entry in memory but the index in the database keeps the old name, path and parent. A name with invalid characters throws instead of coming back as a failed result. Operations should report failures as results and keep ids and the index right on every platform.

The operations class still reads and sets creation times with the plain File and Directory calls. It does this in two places: the best-effort touch of a folder's creation time in the delete path, and the replace path. In that path the old file's creation time is copied onto the temp file, read back, and an InvalidOperationException is thrown on a mismatch. Elsewhere, creation times now go only through DirFile, which on non-Windows keeps them in the "user.creationtime" extended attribute. FileData derives its Id from that creation time. So on Linux the direct reads and sets disagree with DirFile, and the read-back check would throw. I am routing all three calls through DirFile.GetCreationTimeUtc and DirFile.SetCreationTimeUtc with the matching FileSystemType, and not adding a platform branch here. A branch would duplicate logic that DirFile already owns.

In the rename/move branch, entry gets its new Name, FullName and IdParent, but nothing persists them. I am calling _Provider.Save1Element(entry, FileProvider.SaveOperation.Update) right after those assignments. That should probably write the row back, so the next refresh compares against the real state and does not treat the moved entry as deleted and recreated. I still need to check what Save1Element does with the entry's State.

The invalid-character check currently throws an IOException out of the method, while other failures already come back as an error result with an AdvancedState. I am returning CreateError with ResultError.IOException and keeping the same localized message, so callers get one failure path.

The provider's new implementation needs a FileOperationCallback delegate and a SynchronizeException. I am declaring them at the end of this file, next to the operation types. SynchronizeException gets the usual three constructors and is marked [Serializable].

Tests should cover three things. On a non-Windows build, replacing a file keeps its creation time and so its Id, and the read-back check passes. After a rename, reloading the index shows the new name, path and parent under the same Id. A name containing an invalid character returns an error result with the IOException kind rather than throwing.